The registration action's local names are misleading and inconsistent. The variable holding the SysWOW64 path is called as if it were the generic Windows system directory, while a plainly named one holds System32. The helper's parameters use snake_case, unlike the rest of the C# code. The wait counter has an unclear name. Anyone reading or maintaining the 32/64-bit registration logic can easily mix up which directory is handled first. Please make the names say what they hold and follow normal C# conventions, with no change at all to what the action does.

Do builds two paths from the SystemRoot environment variable: one ending in SysWOW64 and one ending in System32. It registers the library in the SysWOW64 path unconditionally. It then registers in System32 only if Directory.Exists reports that path. The SysWOW64 path is stored in WinSystemDir and the System32 path in SystemDir. A reader would naturally assume the reverse, or assume WinSystemDir is the main system folder. I'll rename them to sysWow64Dir and system32Dir so each name states the folder it holds.

RunRegProcess takes reg_dir, lib_dir and lib_name. It deletes earlier copies matching lib_name in reg_dir, copies lib_dir + lib_name over, and runs regsvr32 with "/s" and the quoted reg_dir + lib_name. It then polls HasExited once a second while a counter stays below 10. The snake_case parameters stand out against the PascalCase properties LibDirectory and LibName that are passed into them. The counter's name, timeong, is unclear. I'll use camelCase regDir, libDir and libName, and call the counter secondsWaited, which matches what it counts.

I'm keeping this strictly a rename. The helper is private and Do passes arguments positionally, so named-argument call sites elsewhere should not be affected, though a quick search for any reflection or named arguments is cheap insurance. I'm not touching the existence check on System32 only, the swallowed delete errors, the plain string concatenation for paths, or the loop bound. Any of those would be a behavioural change that deserves its own discussion. The doc and inline comments do mention reg_dir by name three times. I'll update those to regDir so the comments keep matching the code.

The main risk in a rename like this is swapping the two directories by accident. The first RunRegProcess call must still receive the SysWOW64 path, and both the Directory.Exists check and the second call must use the System32 path. In RunRegProcess, every former use of reg_dir, lib_dir and lib_name has to map one-to-one. That covers the GetFiles search, both sides of File.Copy, and the regsvr32 argument string. The counter must still start at 0, be compared with "< 10", and be incremented after the HasExited check.

A test, if one exists or is added, should pin down the observable behaviour rather than the names. The SysWOW64 registration comes first and is attempted regardless. The System32 one happens only when that directory exists. The regsvr32 arguments are exactly "/s" followed by the quoted target-directory-plus-library path. The action returns false when either call fails. If those hold before and after, the rename is behaviour-preserving.